In the inventory screen of the Logistik app, the "fetching articles" progress dialog sometimes never goes away. It stays up when the offline-products update lands in an unexpected branch, and when the background product loading throws an exception. In that second case the user also gets no explanation. An offline-mode article search also refuses to run without a network connection, even though it only reads local data. Pressing Enter can fail when the key event carries no event details. The wanted result: the spinner always closes, errors are shown to the user, and offline search works without network.

Right now the offline-products update only calls DismissProgressDialog in two places. One is inside the inner block that updates offlineProdsNr. The other is the branch where offlineProducts is null. If the outer condition holds but the inner one does not, or if neither branch applies, the dialog stays on screen. I'll move the dismiss so it follows the inner block. I'll also add a final else that dismisses too, so every path closes the dialog. The exception handler in the background product worker has the same hole. It logs the error, resets alreadyworking and returns, but never dismisses the dialog. I'll dismiss it there and show ex.Message in a long Toast on the UI thread, so the user sees why nothing loaded.

The offline-search block is more a design mistake than a race. The comment says a connection is needed "even in offline mode," yet the lookup reads from SQLite. I'll skip the connection check when inventoryModeState is OfflineState and keep WifiHelper.VerifyConnectionState for online mode. I'm putting the offline test first so that VerifyConnectionState never runs in offline mode. That matters in case it shows its own warning. I still need to check what it does.

Two places start the progress dialog by spawning a new Thread whose only job is to call RunOnUiThread. That extra thread means the dialog gets queued after the method has already moved on. The search can then finish and try to dismiss before the dialog exists, which would probably leave it stuck. Calling RunOnUiThread directly queues the start before the search begins. I'm choosing that over restructuring the async flow because it removes the pointless thread while keeping the rest of the async flow the same. Strictly, RunOnUiThread runs the action at once when it is called on the UI thread and posts it otherwise. It's worth checking whether these callers are on the UI thread, because then the ordering is immediate.

In the Enter key handler, e.Event can be null, for example for some soft-keyboard actions. That would throw when reading Action. I'll treat a null event as a single press and search. When the event is present, I'll keep filtering on KeyEventActions.Down so the search still doesn't run twice.

Tests should check that the progress dialog is dismissed in every branch of the offline update, including the new else branch. They should check that a thrown exception in the worker dismisses the dialog, shows a Toast and resets alreadyworking. In offline mode with no network, GetInventoryArticles must still be called. An Enter key event with a null Event must trigger exactly one search.